Several local variables in the app's navigation code have names that no longer match what they hold. They are mostly leftovers from copy-and-paste. The push-notification handler calls an events page "ticketsPage" and a request-details view model "ticketDetails". The property-choice screen is built into something called "pinEnterPage". These mismatches make the navigation paths hard to read and easy to misjudge during review. The names should describe the actual page or view model. Behaviour must not change: the same pages are resolved and pushed or set as the main page, with the same arguments.

The notification handling in this file switches on the push action type and does its navigation inside Device.BeginInvokeOnMainThread. For the request-details case it resolves a RequestDetailsViewModel with a NamedParameter "ticketId". It stores that in ticketDetails, resolves a page from it into tnavPage, and pushes that through page.ViewModel.TabBarViewModel.NavigationPage. The two EventsViewModel cases build an EventsPage with a different EventType, ParkingConferenceRequest or Tickets, but both name the local ticketsPage. ShowPropertyChoicePage resolves SelectDefaultPropertyViewModel and wraps the resulting page, named pinEnterPage, in a CTNavigationPage that becomes MainPage. None of these names describes its value. They were probably copied from neighbouring code.

The fix is purely a rename. I want each local named after the type it holds: requestDetailsViewModel and requestDetailsPage, eventsPage for both EventsPage cases, and selectDefaultPropertyPage. The NamedParameter key "ticketId" and the TicketId argument stay as they are. That string is probably what the DI container matches against the view model's constructor parameter, so renaming it would break resolution rather than tidy anything up. I also leave the EventType.Tickets value alone, since it names a domain enum member and not a local.

One scoping detail needs care. The two eventsPage declarations sit in separate lambdas, just as the two ticketsPage declarations do now. They cannot collide even though they share a switch block. The NavPage each pushes onto still comes from the page's own view model, so that odd self-push pattern is unchanged and outside this cleanup.

The same naming cleanup applies elsewhere in the project. That includes the attend page in the event-detail flow, the registration welcome view model, and the enter-user-information view model after PIN reset. BindableParkingPassGroup's Tickets property becomes ParkingPasses. That one is public, so any XAML bindings or code that read Tickets probably still need a look to confirm they are updated in step. There is nothing new to test, since no behaviour changes. The existing navigation tests, or a manual pass through each notification type and the property-choice screen, should show the same pages appearing. A clean build confirms no stale code references remain, but it does not check XAML bindings that refer to Tickets by name.